The cKVDocument partial class won't build. The serialise and parse code refers to the POS-link version and track number fields by names that the field declarations in the class don't use. The fields need to line up so the document compiles and keeps round-tripping those two values.

Right now this part of cKVDocument appends m_szPosLinkVer to the serialised string, between the ticket arrival seconds and the complete date's day. The parser stores field 65 ("Track No") in m_lTrackNo. The other partial file declares the fields as m_szPosLinkVersion and m_lTrackNumber, and the TrackName and PagerNo properties sit next to them. So these references point at names that don't exist. The fix belongs in the consumers. The declared names are the fuller, clearer spellings, and other code that uses the declarations probably expects them too. Renaming the declarations back would go against that. Adding duplicate fields would split the state in two.

The write position and the case 65 index don't change. Only the target field does, so the file format stays the same. m_szPosLinkVersion defaults to String.Empty, so an unset version still writes an empty segment. I should search the project for any other remaining uses of the old names. A test should serialise a document with a known version and track number, parse it back, and check that both values survive at the same positions.